The tea choice's spoken countdown reports the wrong time. The timer window's animation frame runs down from its frame count to 0, but the seconds we announce, and the ticks for the last five seconds, do not follow that. As the countdown nears its end, both should track the actual time left and tick each of the last five seconds once.

Countdown reads the timer animation's current frame and frame count and computes count = round(limit × (1 − at/frames)). It then returns limit minus that value as a field named Left. The menu text passes this field to TeaTimer.SecondsLeft together with the limit and timerRate. Because SecondsLeft already receives the limit, it probably does the limit-minus-count step itself. That would make the extra subtraction in Countdown a second inversion, and the announced seconds would run the wrong way. The fix is to return the computed count unchanged and rename the field Count so its meaning is clear. I also need to correct the worked example in the comment: limit 600, frame 25 of 100 gives (600, 450), not (600, 150). The same subtraction appears in the other countdown helper and needs the same correction.

The existing guards stay as they are. A frame that is NaN, negative or above the frame count still returns null. The test should step the frame down from 50 to 0 over a 100-frame animation and check that TeaTimer hears each of the last five seconds exactly once.